The threshold tables in the seat configuration screen do not stay in sync with the restrictions. When the normal or fallback restriction view model replaces its restriction collection, nothing rebuilds the angle restrictions. Later adds and removes on the new collection are also ignored. The fallback case looks as if it can never run at all. I want a replaced restriction collection, normal or fallback, to refresh the matching threshold table at once and keep it refreshed on later edits. When the screen is torn down, it should stop reacting to these view models.

Right now OnDataModelPropertyChanged is subscribed only to SeatConfigurationDataModel.PropertyChanged. RestrictionTableSource, though, is a property of the two restriction view models, RestrictionsViewModel and FallbackRestrictionsViewModel. So the event the handler waits for probably never reaches it from the data model itself. The handler is also broken inside. Both the if and the else-if test the same condition, PropertyName equal to "RestrictionTableSource". That makes the fallback branch unreachable: even if the event arrived, it would always take the first branch. That branch would attach to the normal restrictions' collection and call UpdateAngleRestrictions, whichever collection actually changed.

The handler's own signature suggests the fix. It receives the sender, so I can subscribe the same method to both restriction view models and branch on which one raised the event. I'll compare the sender against SeatConfigurationDataModel.RestrictionsViewModel and FallbackRestrictionsViewModel. Writing two separate handlers would also work. Reusing the existing method keeps the current branches, the attach to CollectionChanged and the immediate refresh call, where they already are. The first branch then gets the extra sender check so it no longer swallows the fallback event. A RestrictionTableSource change raised by the data model itself, if that ever happens, then matches neither branch. The handler's other branches, whatever they check, still see the same events from the data model as before.

The subscriptions go next to the existing data model subscription at setup. The teardown path needs matching unsubscriptions, placed beside the existing one and before DisplayedSeatConfiguration is cleared. That stops a late collection swap from calling into a view model that is being disposed. Tests should check four things. Raising RestrictionTableSource on RestrictionsViewModel refreshes only the normal angle restrictions and hooks the new collection. Raising it on the fallback view model hooks UpdateAngleFallbackRestrictions and leaves the normal path alone. Editing a replaced collection triggers the matching update. After teardown, neither view model's events reach the handler.